Each stage currently ends up with more than one "Book" object. The rig binds an off-screen book, and some stages then add or bind their own. The close button's CloseBook handling needs exactly one book per stage, placed above the close button when a close-up shows it. Stages without a readable book should not need their own workaround.

Today the rig setup binds a "book" on the game object using an off-screen Tk sprite at -10, -10. Rig.Book builds a second "Book" sprite, with its sides and pages, under whatever parent it is given. Stage 6 puts an extra "BookStand" object at y 0.7 under the close-up so the book clears the close button. Other stages make placeholder books, or call Book on a dummy close-up, only so that CloseBook has something to restore. That leaves several sprites named "Book", and it is unclear which one CloseBook touches.

My plan is to make Book the single owner of the book. The rig calls rig.Book(null) once, which creates the book off screen. Any later call looks up "Book" by name, reparents it, and sets its local position to (0, 0.7, -0.1). A null parent on a later call would also set that same local position, but every stage call passes a real parent. The 0.7 offset moves into Book, so stage 6 passes the close-up directly and raises its hint page to y 0.7 to match. The per-stage placeholders go away. Tests should check three things: only one "Book" exists in each stage, it sits at the offset under stage 6's close-up, and closing a close-up in a stage with no readable book still works. The lookup by name needs a check that nothing else in the scene is named "Book".